Several locals in the Alice Mad Tea Party bonus code carry meaningless names like num, num2, num3, num4 and flag. The Mad Hatter cupcake arc, the grey cash label placement, the Queen card suit animations and wild-position setup all rely on them, and a reader has to trace each use to learn what it holds. Please give these locals names that say what they mean, in keeping with the file's existing prefix style (f for floats, i for ints, b for bools). Behaviour, timings and frame numbers must stay exactly the same. This is purely for readability and safer future edits.

Each of these locals holds one clear thing, but the name hides it. In the cupcake branch, num2 starts at 0.25f. It is negated when iMadHatterLastButtonPicked is above 4, and then passed as the skew argument to QueueSkewedParabolaHorizontal. In the grey-font loop, flag starts true and is cleared the first time a spot with prize 2 or 1 is positioned. Only that first spot's midPosition.y is lowered by 0.027777778f. In the Queen card code, num2 is 14 times the selected card's suit and serves as an offset into the tile frame ranges. num3 is the raw suit index, used to pick the wild sample and to choose between the 4700 ms and 3800 ms gaps. num4 is the same 14-per-suit offset for the cards that were not picked. In SetUpWildPositionArray, num is the reel index walked up to m_iNumberOfReels.

The file already uses Hungarian-style prefixes on fields and locals: fIdleFrameRate, bInstaSpinsEnabled, iQueenCardSelectionTracker. So the new names should match. I'll use fSkew for the parabola skew and bFirstGreyCashSpot for the first-spot flag. For the two suit-derived values I'll use iSuitFrameOffset and iSuit, and iReel for the reel counter. I'd rather name the value by what it is than by how it is used in one call, so the names still fit if the code is reused.

num2 is declared twice in different methods, once as a float skew and once as a suit offset. The rename splits them into fSkew and iSuitFrameOffset, which ends that confusion. The unpicked-card offset, num4, computes the same quantity as num2 does for the picked card, only for index i. I'll call it iSuitFrameOffset as well. That is only legal if the two declarations do not share a scope. num2 (the suit offset) is declared inside the branch that animates the picked card. num4 sits inside the later loop over i, where it is guarded by iQueenCardSelectionTracker != i. Before I reuse the name I still need to check that the loop's block is not nested inside the scope where the first iSuitFrameOffset is live. C# rejects a local that shadows an enclosing local's name, so the compiler will flag it if I'm wrong. If it does, I'll give the inner one a distinct name.

I also have to make sure none of the new names clash with existing fields or locals in their methods. In particular, iReel and iSuit must not already be in use in those scopes. In SetUpWildPositionArray the loop variable i is declared before the while loop and stays as it is. I will not touch the loop structure, bounds, or any literals. That covers the 1400.0f timing, the 26-frame cupcake blocks, the 49/54/55/56/62 frame numbers, the 500.0f and 583.3334f delays, and the rows 1 to 3 range. The existing comments already describe these values correctly, so they stay.

Nothing outside these methods refers to these locals, since they are method-scoped. No other file needs to change. The only risk is a missed reference. A rename that misses one occurrence would either fail to compile or, worse, bind to some other variable with the same name. So I'll rename each method's uses together and make sure every old name is gone within its method.

As for tests, the behaviour should be identical, so checks on existing behaviour are what matter. A cupcake pick on spot 5 or higher should still curve with negative skew. Only the first grey cash label should be raised. Suit 2 should still get the longer delay plus the extra "you make me proud" sound. The frame ranges for each suit should be unchanged. Wild overlay flags should still be set only on rows 1 to 3 of each reel.